The iterator wrapper that `CultCrusadeBattleAbility` nests for `BeginExecution` (`_BeginExecution_d__17`) is never bound to its native counterpart. Its field accessors depend on native lookups that are missing, and so do its enumerator entry points. Those accessors cover the iterator state, current action, context, stateData, owning ability, and the piece, player and payAcolyteCost locals. Inspecting or driving this iterator from managed code therefore cannot work.

The wrapper should find the native nested type and its members the first time it is used, the same way the other ability iterator wrappers do. Then the Cult crusade battle flow can be observed and stepped like the rest.

`_BeginExecution_d__17` is the managed wrapper for the compiler-style iterator behind `CultCrusadeBattleAbility.BeginExecution`. It already carries documented accessors. The one for the state field notes that writing it changes where `MoveNext` resumes. Those accessors probably refer to native field handles that are not declared, or never filled in. Nothing in the class resolves its own native class pointer either. Until that pointer is set, any field offset or method invoke on an instance has nothing valid to work from.

The need is the same one the sibling wrappers are getting: `RecruitAbility`'s `_ChooseRecruitClearing_d__14`, `ScorchedEarthAbility`'s `_PostDamageActions_d__10` and `RatSmugglersMoveAbility`'s `_PostMove_d__11`. Each gets a set of static readonly handles plus a static constructor that resolves them once. I'll follow that shape here rather than looking names up lazily inside each accessor. A static constructor runs exactly once before first use. It keeps the handles readonly and puts every lookup in one place, where a mismatched name is easy to spot.

The constructor first asks for the nested type named `<BeginExecution>d__17` under `Il2CppClassPointerStore<CultCrusadeBattleAbility>.NativeClassPtr`. It stores the result in the class pointer store for `_BeginExecution_d__17` and calls `il2cpp_runtime_class_init` on it. It then resolves the eleven fields: `<>1__state`, `<>2__current`, `<>3__context`, `<>3__stateData`, `<>4__this`, `<>l__initialThreadId`, `<piece>5__2`, `<player>5__3`, `<payAcolyteCost>5__4`, `context` and `stateData`. Last, it resolves three methods: the generic `IEnumerable<Canis.actions.Action>.GetEnumerator`, the non-generic `IEnumerable.GetEnumerator`, and `IEnumerator.get_Current`, each with its return type string.

The edge cases are all about exact strings. The angle-bracket names and numeric suffixes have to match the native metadata character for character. Otherwise the lookup quietly yields a zero handle, and the failure only surfaces later at access time. The explicit interface method names embed the generic argument as `Canis.actions.Action`, and the return type strings must match too. The nested type lookup depends on the outer class pointer already being populated, which should hold once `CultCrusadeBattleAbility`'s own static setup has run.

I still need to check what else the accessors and members in this class use. The sibling wrappers also resolve `.ctor(Int32)`, `MoveNext`, `Dispose`, `Reset` and the generic `get_Current`. This hunk only covers the three enumerator-facing methods. So I need to confirm whether handles for the others are declared and resolved elsewhere in this file, or whether they are missing too and should be added in the same constructor. Any other iterator wrappers in the project that lack this setup probably need the same treatment.

A test should force the static constructor to run and assert that the class pointer and every field and method handle are non-zero. That catches a misspelled name right away. Beyond that, it should get a live instance of this iterator and read its state and current action through the accessors. Calling `GetEnumerator` on it should return a usable enumerator rather than failing on a null method handle.